This settings code no longer builds against the updated receiver library. The extra namespaces it imports are gone. The answer-wait value it passes when setting the Rx channel and the autostack size is no longer a member of AnswerWaitModeEnum. Other dialogs in the project are being moved to the same new names. This file needs to compile again and still behave as before. Changing the Rx channel must still wait for each command's final answer before the firmware version is requested. The autostack ON/OFF value must still be sent the same way.

Today the file imports DeviceDataProvider.Enums, QuadaLor.Core.Devices, QuadaLor.Core.Interfaces and QuadaLor.Core.Interfaces.Commands. It calls ReceiverManager.PerformCommandWithParameters three times with AnswerWaitModeEnum.WaitingForFinalAnswer: once to set the antenna-group Rx channel, once for the bistatic Rx channel, and once to set the autostack size. The library's enums have been consolidated. The other dialogs now use Wait where they used ImmediateResult or AnswerExpected, so the old member and those imports are probably the only things that break here.

I'll drop the four usings and pass AnswerWaitModeEnum.Wait in all three calls. I could keep the old spelling with a using alias or a small mapping shim. But the rest of the project is switching to the new names directly, and a shim would hide which wait mode the call really gets. Before I settle on this, I still need to confirm that Wait in the new library blocks until the final answer. The comment about the receiver taking the new side before the firmware version is requested relies on that. If Wait returns earlier, the RecievergroupGetReceiverFwVersion call could race the channel change. That call takes no wait-mode argument and stays as it is. I also need to check that CommandGroupEnum and CommandWithGroupsEnum still resolve once the imports are gone.

The autostack mapping does not change: "ON" sends 1, and anything else, including null, sends 0. A test should check two things. First, the two Rx-channel commands finish before the firmware request is sent. Second, ON and OFF send 1 and 0 with the waiting mode.